The scrolling code in the level keeps the current scroll speed in a field called `offset`, but that value is not an offset at all. It is a per-second rate: each frame multiplies it by elapsed time to move the screen, and the easing routines step it up or down toward a target speed. The misleading name makes the speed-up, slow-down and slow-to-halt logic harder to read and invites mistakes, such as treating it as a position. I want the field and the comments that mention it to describe what the value really is, with no change in behaviour.

Right now the scroll update switches on `scrollMotion`. In REGULAR the field `offset` snaps to `speeds[(int)currentScrollStyle]`. In SPEEDUP, SLOWDOWN and SLOWTOSTOP it is set from `ProcessSpeedUp`, `ProcessSlowDown` and `ProcessSlowToHalt`. Those routines add `speedup` or subtract `slowdown` from the field, compare it against `speeds[(int)nextScrollStyle]`, and switch back to REGULAR once the target is reached or passed. The frame then does `screenpos.Y += time * offset`. The existing comment already says the frame's distance is a per-second rate times elapsed seconds. So the only problem is the name: "offset" suggests a displacement, while every use treats it as a velocity.

I'll rename the field to `scrollRate` and update each read and write in the update switch and in the three Process methods. I'll also fix the comments that say "offset", so the REGULAR comment reads "scroll rate" and the slow-to-halt note says the rate can overshoot the target by up to one step before REGULAR snaps it back. I'm only renaming, not restructuring. For example, I could stop the Process methods from both mutating the field and returning it, which is redundant. That would be a behavioural refactor, though, and it's better done separately if at all.

The edge cases stay exactly as they are. The `<=` and `>=` comparisons are untouched, so the overshoot-by-one-step behaviour and the snap in REGULAR don't change. The field is private, but I still need to search the rest of the file for any other reference to `offset` outside these regions. If there are serialization or reflection uses of the name anywhere in the project, they would need a look too, although a private float in this class probably has none. A local variable or parameter elsewhere named `offset` must not be caught by the rename.

No behaviour changes, so the tests should pin the existing behaviour. An ease from one scroll style to another should reach REGULAR in the same number of frames as before. `screenpos.Y` should advance by time times the table speed in steady motion. The build passing confirms nothing else referenced the old name.